The status window code in the InMemoryFilesystem driver has typos that make it harder to read and search. The comment on placing the window in the bottom-right corner says "asuzrichten" instead of "auszurichten", and the `SetStatus` parameter for the status ellipse is misspelled "statusInidcator". Both should be spelled correctly. This is a cleanup with no change in behaviour, matching similar tidy-ups in the neighbouring driver code.

`SetStatus` takes an `Ellipse` whose fill it sets by `Status`: gray for NotStarted, yellow for Connecting, green for Connected, red for Disconnected. It then sets the label's content. Off the UI thread it re-invokes itself through `Dispatcher.Invoke` and passes the same arguments. The ellipse parameter is spelled "statusInidcator", and the German comment above the bottom-right positioning code has a garbled verb. Neither affects behaviour. They make the code read sloppily and break text searches for "indicator".

The parameter is private and local to the method, so renaming it means updating the signature, the recursive call inside the `Dispatcher.Invoke` lambda, and the four `Fill` assignments in the switch. Callers pass the argument by position, probably, so nothing outside the method should need to change. A quick search for any named-argument use of the old spelling is still worth doing. I will leave the `Dispatcher` handling, the colours and the label update exactly as they are. The comment fix is text only. No new test is needed: existing behaviour is unchanged, and a build that compiles confirms every occurrence was renamed. If a status-window test exists, it should still see the same fill colour for each `Status` value.